When the parts list has duplicate position numbers, the duplicate colour in the position column does not land reliably on the duplicated rows. This is worst when the grid has not been shown yet, because the colour follows whichever cell happens to be current. Every part with a duplicated position should get the duplicate colour, and only those parts, whether or not the grid is visible.

In Fill_DGV_PartsList, the block that marks duplicate positions selects the C1 cell at row imp - 1. It then sets DataGridView_PartList.CurrentCell.Style to cellStyle_Multi and deselects the cell. The profile-status block for C10 does the same thing with cellStyle_unknown and cellStyle. Setting Selected does not move CurrentCell, which is probably null or stuck on another cell when the grid has never been displayed. So the style either goes to the wrong cell or fails. The fix is to assign the style straight to .Item("C1", imp - 1) and .Item("C10", lRowCounter - 1), the cell that was just addressed. I also do not lean on setting CurrentCell, since that can fail or fire events on a grid that is not shown. The Selected toggles can stay.

For the test, I build four records with positions 01, 02, 01 and 04, fill the grid on a frm_sysalio_main that is never shown, and collect the C0 values of rows whose C1 back colour is Color.Gold. The grid sorts by C1, so rows are found by their record number in C0, not by their index. The result should be exactly records 1 and 3.